The wizard's current stage number is wrong. The step right after a stage's first step already reports the next stage. If the first wizard item isn't flagged as a stage start, the first step reports -1. The first item should always be stage 0, and each later flagged start should advance the stage.

Right now the getter counts `IsStartForNewStage` flags among the items strictly before `CurrentIndex`. It subtracts one when `WizardItems[0]` is not a start. With flags [true, false, true], index 0 gives 0 but index 1 already gives 1, while only index 2 should move to stage 1. With [false, true], index 0 gives -1. The count looks at the wrong window: a stage start matters once you are on that item, not after you pass it. The correction also points the wrong way, since it adjusts for a non-flagged first item instead of discounting a flagged one.

I'll count flags up to and including `CurrentIndex`. Then I'll subtract one only when the first item is itself flagged, because item 0 always opens stage 0 whatever its flag says. Tests should pin [true, false, true] to 0, 0, 1 and [false, true] to 0, 1. An empty list still throws on `WizardItems[0]`, and callers of this getter probably need a look for reliance on the old off-by-one.